When an old data.dat is still on disk next to rusty.dat, Rusty migrates it again on every load and overwrites the newer settings. If data.dat cannot be deleted, for example because it is read-only or locked, the whole load counts as failed: rusty.dat is wiped and the user gets an empty Default profile. Migration should happen only once, and an undeletable old file should never cost the user their settings.

Right now the Profile getter decides to migrate only by checking File.Exists(originalFileName). If data.dat survives for any reason, every launch rebuilds the container from it and saves that as rusty.dat, throwing away anything saved since. The File.Delete call sits inside the same try as everything else. So an exception from it lands in the outer failure path, which the doc comment says deletes rusty.dat and falls back to an empty Default profile. I'll make migration depend on data.dat existing while rusty.dat does not, so rusty.dat always wins once it exists. I'll also wrap the delete in its own try that swallows failures. An undeletable data.dat is then just left behind, and after SaveProfile writes rusty.dat it is ignored. If that save fails too, rusty.dat is still missing, so the next load migrates again. That seems the right outcome. I'll update the doc comment to match.

The generic deserialize helper opens a FileStream and only closes it after a successful Deserialize. When parsing throws, the handle stays open until finalization. That could probably get in the way of the later delete of rusty.dat on the failure path. Putting the stream in a using block closes it on both paths. Tests should cover three cases: with both files present, rusty.dat's contents load unchanged; with a data.dat that cannot be deleted, the migrated profile comes back instead of the empty fallback; and a malformed file does not leave itself locked.